When saved cargo is restored, entries that have no usable quality field still get a quality forced onto every restored stack, copied from the prefab's own item data. Such stacks should instead keep the quality the inventory gives them when they are added. Only a real saved quality should be applied, and it must apply to every split stack.

Right now the restore loop works out a `quality` before splitting. It takes the third field if it parses, and otherwise falls back to `prefab.GetComponent<ItemDrop>().m_itemData.m_quality`. It then writes that value onto every item `inventory.AddItem(prefab, give)` returns. The fallback is the problem. It overwrites whatever quality `AddItem` set on the new stack with a value read off the prefab. That is at best redundant, and probably not the right source of truth for a newly added item. I don't want to keep a fallback at all. The cleaner fix is to set `m_quality` only when a saved quality actually exists and parses. Otherwise the returned item stays untouched. The same fallback lives in the other restore routine, and both must change together so the two paths agree.

Moving the parse inside the split loop re-parses `fields[2]` for each stack. That is cheap, and it keeps the condition in one place. There are edge cases. A third field that is present but unparsable now also leaves the quality alone. A null result from `AddItem` is still skipped. The `maxStack` splitting stays as it is. A test should pin down three things. A saved stack of 120 with a max of 50 and quality 3 yields 50, 50 and 20, all at quality 3. An entry with only name and stack keeps `AddItem`'s quality. An unparsable quality field behaves the same way.